Mail-based synchronization keeps finding the same messages on the POP3 server after it has processed and deleted them, so later runs may handle them again. Deletions should really take effect, and the sync settings should come from the shared, redirectable config path.

Both `sendMail` and the receiving routine read the `EmailSyn` settings by passing `Remind.Instance.m_pathRemind` to `readXml`. But `m_pathRemind` is a static field on `Remind`, now built through `startupPath`. So I read it through the type as `Remind.m_pathRemind`. That field is the same one the two-machine sync tests reassign to point each step at machine A's or B's `Remind.config`.

The real bug is in the receive path. After processing, it calls `m_myPop3.DeleteMessages()` when `Messages.Count > 1`, but it never ends the session. POP3 only marks messages as deleted and expunges them when the client quits, so the deletions never happen. I call `m_myPop3.Disconnect()` right after that block, inside the same branch, so the session closes whether or not messages were deleted. The else branch probably still needs a look to see if it leaves a session open. A test should pin this down: after machine B receives, B's mailbox on the server must no longer hold the messages that were processed and deleted.